On the Reports page, a preset that has just been saved or newly created doesn't react when its project filter is changed. Other presets do react, reloading what depends on the project. Changing the project on a freshly saved or added report preset should behave the same way, so the dependent filters stay consistent with the chosen project.

When a report preset is saved, `FilterRest.SaveReportsPreset` returns a fresh `Preset` object from the server. That object replaces the old one in `Presets`, or is added to it when a new view is created, and then gets selected. Nothing attaches the project filter's change callback to it, so later edits to `filterManager.Project` never reach `ProjectChanged()`. Presets loaded the usual way probably have that callback wired up elsewhere. The server round-trip just drops it.

The fix is to call `SetFilterOnChangeFunc(filterManager.Project, _ => ProjectChanged())` on the returned preset in both paths. In the add path it must come after `UpdateFilterAll`, and in both paths before `SetSelected`, so the selected object already has it. Tasks, AgileBoard and the wait list get the same fix in their pages. A test should create a new preset, switch its project, and check that the project-dependent options reload.